The GachaController is hard to read. Almost every conditional first stores its test in a throwaway boolean named flag, flag2 and so on, and then branches on that variable. Sometimes it also negates the variable, as in "if (!flag)". Reading the gacha event flow, the skip logic and the cleanup in Reset means mentally inlining dozens of these. I want the conditions written directly where they are tested, so the logic reads plainly. The controller's behaviour must stay exactly the same: event timing, skipping, result sounds, model loading and teardown.

Right now each branch in the controller works the same way. It computes a local boolean, often with a numbered name up to flag10, and then tests that local. Some of them are negated at the use site. "bool flag = this.gacha_se_Callers.Count != 0; if (!flag)" really means "if the list is empty". The Skip guard works the same way for "not already in RESULT". The flag locals carry no meaning, and the inverted ones make the reader undo a double negative. That is the whole problem, and the fix is to put each condition straight into its if.

I'm inlining each expression exactly as it is and only simplifying negations where that is clearly equivalent. I'm not restructuring the else/if nesting into else-if chains either. The rarity mapping in PlayResultSE and the timer branches in Update keep their current nesting, so the review stays a mechanical, line-by-line check. Folding those into else-if chains or a switch would be tidier, but it would mix a readability pass with structural edits.

Unity's Object overloads matter here. Wherever the code uses the implicit bool conversion, as in "!this.root", "!this.fade_renderer" and "if (this.notice_slime)", I keep that form. Wherever it uses "== null" or "!= null", I keep that too. Swapping one for the other is neutral even for destroyed UnityEngine.Object instances, since Unity's bool conversion and its == share the same check, but I still don't touch those forms. For the negated null checks, I rewrite "componentInChildren == null" followed by "!flag" as "componentInChildren != null". Unity defines != as the negation of its ==, so that is equivalent. The same goes for "Count != 0" negated becoming "Count == 0" on an int, and for the State comparison on an enum. The orientation check stays as "Singleton<OrientationManager>.I && num != 2", with the same implicit conversion.

One place I deliberately avoid the obvious simplification is CheckAndCallSE. The current code is "time < this.call_time" followed by "!flag". It is tempting to write "time >= this.call_time", but for floats that differs when either value is NaN. So I write "!(time < this.call_time)", which keeps the exact semantics. The "!this.is_called" check is a plain bool and inlines directly.

Nothing outside this file has to change. All the flag variables are method locals with no other readers. No signatures, fields or serialized members move, and the explanatory comments stay next to the conditions they describe. The control flow inside Update's notice branch stays the same. That covers the limit-time check, the allow-skip check, tap counting against skip_notice_event_tap_count and the later isSkipNotice check in the else branch.

A test should pin behaviour rather than structure. Skip has to start the result sound and DispResult only once, even when it is called repeatedly while in RESULT. PlayResultSE has to pick Gacha_GetA for 30 and 40, Gacha_GetSS for 50, Gacha_GetLegend for 60, and play nothing otherwise. CheckAndCallSE has to fire once, when time reaches call_time, and never again until the flag is reset. The SE caller list should be filled only when it is empty. Reset should destroy whichever of result_obj, the notice objects and the rare effects exist, and skip the ones that don't. SetActiveBgRoad should cache the road and toggle it. Running these before and after the edit should give identical results.